The view controller still casts the result of Instantiate to GameObject when it builds the info interstitial's list entries and buttons. Those casts are redundant noise. As part of a wider tidy-up of leftover clutter across the controllers, drop them so the code reads cleanly, with behaviour unchanged.

When ViewController builds the info interstitial, it instantiates interstitialEntryPrefab once per entry and interstitialButtonPrefab once per button. It wraps each call in an explicit (GameObject) cast. If those prefab fields are typed as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. I should still check the field declarations to confirm their type. If either field were a plain Object, removing the cast would stop the code compiling, which is the one edge case that matters. Everything after the call stays the same: GetComponent, then SetParent with worldPositionStays false.

This belongs with the other clean-ups being made alongside it. TempGraphicsController drops an "as GameObject" on its own Instantiate call. There is also a doubled GUI.matrix assignment, a stray semicolon, a needless ToString on injection.name, and decimal constructors replaced by 0.5m and 1.3m literals. A compile check is enough to verify it. A quick look that the interstitial still shows its entries and buttons under the right parents would confirm that nothing changed.